When line entities are saved in bulk through AddToDB, each item's EntityID is dropped. New rows lose the link to the entity they belong to. The rows should keep each item's EntityID, the same as they keep P1, P2 and Bulge, so that stored lines stay tied to their parent entity.

AddToDB takes the list of DbBgiEntityLine items and builds a TblBgiEntityLine for each one. It copies only P1, P2 and Bulge, and the comment says plainly that EntityID and the base fields are not carried over. So every inserted row arrives without the entity it belongs to. Whatever the table layer leaves there probably does not match the source item, and later lookups by EntityID would miss these lines. The circle version of AddToDB has the same gap and gets the same fix, so the two entity kinds stay consistent.

The fix is to set tbl.EntityID from item.EntityID next to the other copied fields and to rewrite the comment to match. The base fields stay uncopied, and a null list still throws. I don't copy everything through a generic mapper because the base fields are left out on purpose. A test should insert a few lines with distinct EntityIDs and check that each stored row keeps its own ID.